The base-info setters (SetLevel, SetCoin, SetPrayer, SetOrb, SetDiamond, SetWorker, SetWorkerMax) each update the HUD by calling UiManager.SetNumber with a bare integer slot: 0, 2, 3, 4, 5, 6, 7. Nothing tells a reader which slot is which. Slot 1 is used elsewhere, for power, and a wrong slot would silently show a value in the wrong counter. Each call should say by name which on-screen counter it drives. Behaviour and the slot mapping must not change. Other files are getting the same cleanup.

Each setter clamps its input, stores it in a static field, and pushes it to the UI with UiManager.SetNumber(slot, num, -1). The slot is a magic number. Level is 0, coin 2, prayer 3, orb 4, diamond 5, worker 6 and worker max 7. Power uses 1 from the map code. The third argument, -1, means "no key offset" to SetNumber, which probably then falls back to the white offset. Leaving the bare slots means anyone changing the HUD layout has to hunt down raw integers in several files.

UiManager is gaining named constants for the number slots. The other files already reference NUMBER_TYPE_POWER, NUMBER_OFFSET_RED and NUMBER_OFFSET_WHITE. So I'll swap each literal here for the matching NUMBER_TYPE_* name: LEVEL, COIN, PRAYER, ORB, DIAMOND, WORKER, WORKER_MAX. I considered an enum, but SetNumber takes an int and also indexes numbersList by it. Int constants keep the signature and every caller as they are. I'll leave -1 in place, because it is a sentinel that SetNumber checks for explicitly, not a slot.

The one real risk is a constant whose value doesn't match the literal it replaces. That would quietly move, say, the coin count into the prayer counter. So I need to confirm that LEVEL=0, POWER=1, COIN=2, PRAYER=3, ORB=4, DIAMOND=5, WORKER=6 and WORKER_MAX=7 in UiManager. A cheap test asserts those values. It should also call each setter and check that the expected counter updates. The clamping branches and the Add* wrappers are untouched.